The entities project no longer builds against the current data-access layer. The read-back of a freshly saved transfer invoice by id calls a lookup form that no longer resolves. Saving new invoices must compile again and still pick up the storage-assigned document number.

After DataProxy.SaveInvoiceWW returns the new _id, the save path reads the invoice back with InvoiceDocumentWW.Get(DataProxy, condition) to get the document number. That call shape apparently no longer matches the base entity API. The other entities still spell the lookup as Get(proxy, condition) and are to take the generic Get<T>(proxy, condition, 0) as well, so I use that form here: Get<InvoiceDocumentWW> with the same "_id" Equal condition and the extra argument 0. I probably should not add a local non-generic overload. That would keep the entities out of step with one another. The meaning of 0 still needs a check in the base class, since it is probably a limit or paging value, and it must not cut off the single expected row.

The exactly-one-row check after the lookup stays as it is, so zero rows still reach the existing exception path. The other invoice kinds, the write-offs and the view entities get the same call shape. The client's Comparison and enum names also need fixing. A test should save a new WW invoice and assert that its document number is filled from the read-back.